The service-registration extension method is misspelled as AddDependecyService. That is awkward to type and search for, and it looks sloppy in a public API. Rename it to AddDependencyService so callers in the app startup and the tests use the correct spelling.

The extension method on IServiceCollection registers the database, helpers, pages, view models, repositories and services. It is named AddDependecyService, with a letter missing. The doc comment on the InjectionService constructor refers to that same misspelled name. The method is called from at least two places: the MauiProgram startup, where it receives builder.Configuration, and NavigationTests, which calls it on a new ServiceCollection with null! to list the Page types. Renaming the method breaks every call site at compile time, so each caller has to change with it.

I am doing a straight rename instead of keeping an [Obsolete] alias under the old spelling. The method is probably only used inside this solution, so a shim would just keep the typo around. I also update the InjectionService doc comment so the cref-like text points at the real name. The signature and behavior stay the same, including the configuration argument that the method does not read. There is nothing new to test. The existing NavigationTests, which resolve page types through the renamed method, should compile and pass as they do now. A solution-wide search should confirm that no other references to the old name remain.